The plate editor's two advanced mode properties have generic names, "primary" and "secondary" mode. Those names say nothing about what each one controls. In fact one picks the hole layout, including the Custom layout that drives the custom/standard flag, and the other picks the insert mode. Anyone reading the load and push code or the panel side-effect notes has to trace the getters to work out which is which.

I want both properties named after what they actually control, with the surrounding comments matching. The editor's behaviour must not change in any way. This is purely about making the code readable and safer to maintain.

Today `PushAdvancedValues` writes `PrimaryMode` and `SecondaryMode` into the property bag. It then reads `PrimaryMode` a second time to derive the flag: `PrimaryModeKind.Custom` becomes `FlagKind.Custom`, and everything else, including -1, becomes `FlagKind.Standard`. The getter is not pure. The doc comment says reading it re-enables a combo's second input, and that a Custom value forces PrimaryCheck to Yes and disables that input again. So every push rewrites the options tab twice. The setter fills the count lists through `ComboBinder.FillCountLists`, then reapplies the three combo selections from the plate data. That is why `LoadFrom` assigns the mode before `FirstAxisCountParameter`, `SecondAxisCountParameter` and `ThirdAxisCountParameter`.

The real problem is only naming. "Primary" and "Secondary" hide what these modes mean. The side-effect notes make the names matter more, because a reader has to know which property carries the Custom hole layout to understand why the flag and PrimaryCheck behave as they do. I'll rename the properties to `HoleLayout` and `InsertMode`.

I'm deliberately leaving the enum types `PrimaryModeKind` and `SecondaryModeKind` and the `PrimaryCheck` name alone. Renaming the types would widen the change and could reach other files. Keeping the types means the getter and setter bodies, the comparison against `PrimaryModeKind.Custom`, and the bag calls (`j().A(...)`, `j().B()`, `j().b()`) stay exactly as they are. That keeps this a pure rename with no behavioural risk. I also won't use the rename as a chance to remove the double read in `PushAdvancedValues` or to reorder `LoadFrom`. Both rely on the getter and setter side effects, and changing them would alter what the options panel ends up showing.

Besides the declarations, I need to update every read and write: both pushes in `PushAdvancedValues`, the flag expression, and the two assignments in `LoadFrom`. I also need to update the comments that name the old properties, namely the flag note, the getter's doc comment and the setter's ordering note. The properties are `internal`, so something else in the assembly may reference them. I still need to search the project for other uses. I should also check whether anything binds to these properties by string name, such as data binding or reflection. A plain rename would not update those, and they would fail quietly.

Tests should pin down that behaviour is unchanged. Loading a plate and pushing it back should give the same bag values as before for both modes and the three axis counts. The flag should come out Custom only for the Custom hole layout, and Standard for every other value including -1. After a push with Custom selected, PrimaryCheck should be Yes and its input disabled, just as it is now. Setting the hole layout in `LoadFrom` should still leave the three combo selections matching the plate data.